In object mode, a reference-button plugin only works the first time it runs. The first call strips the mode prefix from the plugin's stored parameters, so every later call on the same plugin instance silently does nothing. The parameters should stay intact so that repeated calls behave the same as the first.

In the object-mode branch, the code trims Params, cuts off the OBJECT_MODE prefix and an optional leading "?", and then splits what remains on commas into xps. It does the trimming and prefix removal by assigning back into Params. After one pass, the stored value no longer starts with OBJECT_MODE. The earlier mode check then fails, and the method returns before resolving the ancestors of refButton and walking the xps. The cause is the mutation of shared instance state inside a method that is meant to be repeatable.

The fix is to do the same parsing on a local string and leave Params alone. That keeps the parsing identical: the same trim, the same "?" handling and the same comma split. I could instead re-add the prefix afterwards, or cache the parsed list, but both add state for no gain. A test should call the object-mode path twice on one plugin and check that the second call processes the same xps. It should also check that Params still equals its original value afterwards.